Levels numbered 10 and up are meant to combine several earlier levels' settings in turn, but today they never move past the first one. Level 10 should fly through meadow and then snow, yet the track stays on one setting for the whole level, and the very first module of a combined level can come from the wrong pool. Each setting of a combined level should play once, in order, with none invented past the last. The next level should then open with the theme of its own first setting.

CheckModules resets numberOfSettingsInLevel to 1 at the top of every call. GetLevelType is what sets that count, but on most calls nothing sets it again before the setting-switch branch tests numberOfSettingsInLevel > 1. So that test fails and a combined level never moves on. The reset has to go, so the count set when the level starts carries through later calls. Once the count persists, the switch condition also needs a bound. Today it fires whenever the level has more than one setting, which would step currentSettingInLevel past the last entry. Comparing currentSettingInLevel against numberOfSettingsInLevel - 1 stops it at the final setting, so level 45 plays its three settings and no fourth.

For a combined level, the entry GetLevelType returns is a level number from 1 to 9, not a pool index. The switch branch already feeds it through GetLevelType again to get the theme. The first-module branch and the next-level transition don't, so they need that same mapping. The catch is that the second call is made with a single-setting level, so it probably overwrites numberOfSettingsInLevel and the per-setting counts. After mapping in the first-module and switch branches, I call GetLevelType again with the current level and current setting, purely for that side effect, to restore the combined level's counts. Splitting GetLevelType into a pure lookup would be cleaner, but it is called elsewhere and tests call it directly, so I'm keeping its behaviour.

Tests should build a long track. For level 10, the first module should be meadow and a snow module should appear later. For level 45, the distinct themes in order should be canyon, Cave, Arabian, then desert for level 46's first setting. A helper that steps currentFlyModuleNum and calls CheckModules until the list is long enough keeps this simple.